The JSON that our node classes write cannot always be parsed back. String values with quotes, backslashes or newlines break the output, booleans come out as "True"/"False", and null fields leave a key with no value. Serialized nodes should round-trip cleanly through the JSON reader.

Right now the serializer in JSONNode wraps strings in quotes without escaping them. A quote, backslash or newline inside a value therefore yields invalid JSON. Non-string values are written with ToString(), and for a C# bool that gives "True" or "False", which JSON does not accept. When a non-node field is null, nothing is appended after the key, so the output has "key": followed straight by a comma or a closing brace. All three cases stop the output from reading back in.

Rather than hand-rolling an escape routine, I'll use System.Text.Json.JsonSerializer.Serialize on the string. It produces a correctly quoted and escaped literal, control characters included. Bools get lower-cased, and a null value writes the literal null. I'm leaving other numeric formatting alone. The test should serialize a user node whose picture url holds a quote, a backslash and a newline, and whose is_silhouette is true. It should then parse the output with MiniJSON, call Initialize, and check that id, the url and the bool all come back intact.